The DAQmx provider's view-model and model files pull in namespaces they no longer use, such as IOTable, Lumberjack.Core.Alarms, and various Core controls and scale namespaces. This creates misleading dependencies and clutter. Clean the imports so each file references only what it needs, and have the build stay green with no ambiguity about which IMessage is meant.

This view-model file imports NationalInstruments.IOTable and NationalInstruments.Lumberjack.Core.Alarms, and nothing in it probably uses either. Similar stale imports sit across the DAQmx provider: IOTable.Design, Reports, Shell.Commands, the Core Controls.ViewModels and Models.Scale namespaces, EnvoyManagement, ErrorOverlay and others. I'll drop them file by file. The catch is IMessage. Several of these files refer to IMessage unqualified while importing both NationalInstruments.SourceModel and other namespaces. If more than one imported namespace declares an IMessage, or if the removal changes which one the compiler resolves, the result could break or bind to the wrong type.

To pin it down, I'll add an alias, IMessage = NationalInstruments.SourceModel.IMessage, in each affected file. That makes the intended type explicit, which beats fully qualifying every use site. After removing imports I need a full build of the provider to confirm nothing else depended on them. Pure import cleanup changes no behavior, so a clean compile plus the existing tests is the check. I'll still look for extension methods that a removed namespace may have supplied quietly.